The enemy movement script is hard to read because it carries noise that adds no behaviour: redundant casts, comparisons that cast an enum to int, and temporary variables that exist only to be returned or written straight back. The player script has the same clutter. We want these tidied so the logic is easier to follow and maintain, with gameplay behaviour left exactly as it is.

In the enemy script, the neighbour lookup computes `index` with an `(int)` cast on `m_currentSlotNum + offsetdir[dir]`. It then stores the `GetRoom` result in a local `data` before returning it. The movement step copies `transform.position` into `newPlayerPos`, adds `dirVec` and assigns it back, and right after that the z is pinned to 1.151. `GetOppDir` compares `(int)dir` with `(int)e_Dir.up`, while every other branch compares the enums directly. None of this changes any result. The cast looks redundant, since `offsetdir` appears to be an int array and `m_currentSlotNum` is probably an int; I should confirm its type so that dropping the cast still compiles. Returning `GetRoom(index)` directly is the same. `transform.position += dirVec` is valid because Vector3 is a value type and the property setter still runs. The enum comparison is equivalent.

I'm keeping this purely cosmetic. The odd neighbour offset table stays as it is, because rewriting it would risk off-by-one changes at row edges. The player script gets the matching cleanup so the two stay parallel. A check should confirm that neighbour lookups at row boundaries still return -1 where expected, and that movement still stops at the target with z at 1.151.